The presentation event and button operation enums are named inconsistently from one handler to the next. The same idea shows up as `none`, `NONE` or `Undefined`. An explorer menu command appears as `explmenu`, `WebExplorerMenu`, `ExecuteMenuCommand` or `ExplorerExtendedMenu`, and a message is `message`, `WebMessage` or `ShowMessage`. Button operations have the same problem, for example `CM_Open`. This makes the dispatch code hard to read and hard to search. We want one consistent, descriptive naming scheme for these members, used the same way across every handler. Behaviour must stay exactly as it is today.

This handler switches on `ev.Type`. After a designer handles an event or a node toggle, or before a menu command's confirmation is checked, it sets `ev.Type` to `PresentationEventType.none` to mark the event as consumed. When the designer state carries an exception, or when a command needs a Yes/No prompt, it switches the event to `PresentationEventType.message`. It routes explorer menu events through the `explmenu` case. It builds file-open buttons with `ButtonOperation.CM_Open`, once with single select for the read/merge-from-file commands and once with `MultiSelect = true` for `CmMergeFromFiles`. The other handlers express these same concepts under quite different names, which is the actual problem.

The enum members are being renamed to a grouped, PascalCase scheme: `None`, `Message_Show`, `Explorer_MenuCmd`, and `ButtonOperation.Open`. Once the members are renamed, this file no longer compiles against the enum until its references follow, so the work here is purely mechanical. I am choosing a rename over adding aliases, such as extra enum members with equal values. Aliases would keep the old spellings alive and defeat the point. They could also confuse switch statements, because duplicate values in case labels fail to compile. Each identifier here should get a one-to-one substitution, so that the semantics of every branch stay untouched.

The points to check are these. Clearing to `None` must still happen before the `ev.Result != "yes"` check, so an unconfirmed command is still dropped. The exception path must still set the message type, build the `EventMessage` and break without a tree refresh. `MultiSelect` must stay false for the single-file commands and true for `CmMergeFromFiles`. I also need to confirm that the new `None` keeps whatever underlying value the old members had. Some handler or client may compare numerically or serialize the type, and that probably still needs a look. The same goes for any string-based serialization of the enum names sent to the client, since renaming members would change those strings.

Every other handler referencing the old names has to move in step, along with the enum definitions themselves. A test should confirm that a handled toggle leaves the event type `None`, that a non-"yes" menu result returns with the type cleared, that a designer exception yields `Message_Show`, and that the merge commands produce an `Open` button with the expected `MultiSelect` and `.xml` extension.